The floor-selection popup in the tower UI builds its controls with local variables named fUISprite, fUIButton, and fUIButton2 through fUIButton5. These names say only what type each widget is. They do not say what the widget is for, so a reader has to check sprite ids, positions and click handlers to tell the left arrow from the confirm button. I want each local in that setup code named after its role, so the method reads clearly and is safer to edit. The popup must look and behave exactly as it does now, and the neighbouring tower panels should get the same tidy-up.

The setup method of UIPata_selectLayer builds the whole popup. It registers an OnPress handler on WindowParent that closes the window. It creates a translucent full-screen sprite (id 5010, Alpha 0.7) and a collider panel. It then adds a "select_layer" label, two arrow buttons wired to _OnLeft and _OnRight, a sprite behind the floor number, the mLayer label, a max button wired to _OnMAX, the current-highest-floor labels, and two text buttons wired to _OnYes and _OnNo. The locals holding these widgets are named after their types with numeric suffixes, so fUIButton3 tells me nothing. I have to work out from the handler or the localized string key that it is the max button.

Nothing is broken here. The need is readability. The names are the problem, so the fix is to rename each local after its job: background for the dimming sprite, leftButton and rightButton for the arrows, maxButton, and yesButton and noButton for the confirm and cancel pair. I take each button name from the handler it is wired to ("sure"/_OnYes, "quxiao"/_OnNo), which ties it to behaviour that already exists rather than to my guess about the art.

I could do more. The ids, coordinates and font codes are magic numbers, and I could pull them into named constants or fold the yes/no setup into a helper, since those two blocks differ only in label, x position and handler. I am choosing not to. Constants for a single use site add indirection, and a helper changes structure that reviewers would then have to check for behaviour drift. A pure rename is trivially safe to review. Nothing outside the method refers to these locals, so the change stays local. I also leave the odd names _OnDestory and OneSpriteButtonWidthId alone. They are members that other code may call, and renaming them is a separate, riskier job.

The points to watch are mechanical. Every use of a renamed local must be updated in the same statement order, so that SetVector2Pos, LocalScal and AddEvent still apply to the same button. No new name may shadow a field. mLayer and miLayer stay as they are, and the new names have no m prefix, so they cannot collide. The anonymous FUIPanel initializer and the unassigned SpriteWithId and Label calls have no local, so they stay untouched.

For consistency I am applying the same approach to the sibling panels. In UIPata_rank the page buttons become prevButton and nextButton, and the per-entry GameObject becomes row. In UIPata_targetreward the scroll group, the sorted key list, the csv entry, the row and the reward button get role names, and _OnGetReward's num becomes level. In UIPata_rankreward the running range start, the last num, gets a clearer name. In every case the logic, the arguments and the order of calls stay exactly as they are.

Since this is a rename only, a behavioural test mainly has to confirm that nothing moved. Opening the floor picker should still show the dimmed backdrop at 0.7 alpha. The left, right and max controls should still call their handlers, and the confirm and cancel buttons should sit at the same positions and call _OnYes and _OnNo. The rank list should still page backwards and forwards, and the reward rows should still show the same ranges and the same button states. The compiler catches any missed rename. A quick manual pass through each panel covers the rest.